The accordion plot helper has some readability noise. The series added in the constructor has a meaningless name, ser1. The LowerIndex and UpperIndex handlers wrap each CustomTwoColorLineSeries cast in a redundant extra pair of parentheses. This makes the code harder to read and review. The wanted outcome is a pure tidy-up: clearer naming and simpler expressions, with no change to plotting behaviour. It is part of a broader cleanup of confusing names and redundant syntax in the desktop UI.

The constructor builds a CustomTwoColorLineSeries in a local called ser1 and adds it to AccordionPlot.Series. The comment above it explains that this series has to be Series[0] because the index handlers cast it. The name ser1 says nothing, and since there is only one series, plain "series" is enough. The LowerIndex and UpperIndex handlers set MinLimit and MaxLimit through expressions like ((AccordionPlot.Series[0] as CustomTwoColorLineSeries)).MinLimit. The outer parentheses do nothing, so I will drop them and keep the single pair the member access actually needs. I am deliberately not changing the "as" casts to direct casts or adding null checks. The existing comment already documents the ordering assumption, and this pass is meant to leave behaviour alone.

The other tidy-ups in this pass are similar. They rename the swapped minX/maxX in the series renderer to rightX/leftX, rename a misleading minV to value, rename SamplingTypeString to sampleScheduleString, and drop parentheses around double.NaN. Nothing here touches logic. The order of the axis updates, the limit assignments and the InvalidatePlot calls all stay the same. The local rename has no effect outside the constructor. For verification, the project should still build, and moving LowerIndex and UpperIndex should still update both AccordionPlot and sparkline limits and axes. The shaded bands should render as before.